The project wizard model still has a constructor, taking a pictures flag, a start point and an optional join link, that nothing calls. It makes readers think the wizard opens that way. It should go, and how the wizard opens today must not change.

The constructor sets ForPictures and StartedAt. It trims the link into ClipboardLink, or leaves it null when the link is blank, and sets Step to FirstStep. For a Join start with a link, it copies the link into Link. It focuses ChoiceJoin when a Choice start has a link, and otherwise FirstFocus. Nothing else has to change when it goes, so probably no caller uses this overload and the model is built another way. I still need to confirm that no call site uses it before deleting it. I am deleting it rather than marking it obsolete, because a stale path that duplicates the start-up logic only invites the two to drift apart.

There is one edge case. If this were the class's only explicit constructor, removing it would quietly create a parameterless one. Code built with object initializers would then skip the link trimming and focus setup. So I need to check what constructor or factory remains. The build must succeed. Existing tests for opening with a clipboard link should still show the join step pre-filled and Join focused first on the choice step.